In NetworkTransform2D's OnDeserialize, the value returned by GetRemoteDelayTimeMS sits in a variable called `timestamp`, but it is a remote delay in milliseconds, not a point in time. The misleading name makes the latency math harder to read and easy to get wrong. Rename it so the code says what the value is.

OnDeserialize calls NetworkTransport.GetRemoteDelayTimeMS with the client connection's hostId and connectionId and an Int32 read from the stream. It stores the result in `timestamp`. That value is then divided by 1000f to get `latency` in seconds. It is also written to currentServerToClientLatencyMs when initialState is true, and to lastGettedServerToClientLatency every time. The comment already says it is a remote delay in ms, and the field name ends in Ms. So the name `timestamp` contradicts everything around it, and a reader could take it for an absolute send time and subtract it from a clock.

I'll rename the local to `remoteDelayMs` and update its three uses. I'll keep the name local to this method, so nothing else needs to change. Behaviour stays exactly the same: the same call, the same /1000f conversion, the same assignments and the same SetRB call. No new test is needed beyond checking that it still compiles. Existing latency behaviour should stay unchanged. lastGettedServerToClientLatency also has an awkward name, but that is a field used elsewhere and belongs in a separate change.